The category chart base in Velrania.Gallery tests `RuntimeMode.Interactive` and declares its `SelectedDataPoint` and `SeriesName` parameters with `GenericTableParameterKind.Input`. Sibling gallery elements use other names for the same ideas. The result does not line up with the shared runtime-mode and parameter-kind enums the rest of the gallery is moving to. I want the chart to use the shared running-mode value and the shared string parameter kind. Its refresh-on-change behaviour and its parameters should then work the same as in the other charts, the grid and the time navigator.

Four places in `CategoryChartBase` check `RuntimeMode == RuntimeMode.Interactive` before acting. These are the NumberFormat callback, the data-source callback, a third property callback and the language-change handler. When the check passes, they flag `needsSeriesRebuilding` and call `Refresh`, or call `ConnectToDataProvider` and `Refresh`. `PopulateGESchema` runs before the check in every mode. Elsewhere the same check is spelled `RuntimeMode.Run`, `RuntimeMode.Executing` or `RuntimeMode.Playback`, and every one of them is being moved to `RuntimeMode.Running`. `Interactive` is probably not a member of the enum the gallery now builds against. Even if it were, it would not match the value the host sets while a dashboard runs. In either case the guarded branches in these callbacks would never run at run time.

The two reused `DashboardParameter` fields are built with `GenericTableParameterKind.Input`. That describes a direction, not a data type, and both parameters carry text: a data point label and a series name. Sibling files move their equivalents from Output, Text and Time to String or DateTime. They also pass the two trailing empty-string arguments this file already passes. So the right kind here is `GenericTableParameterKind.String`.

I am only swapping enum members. I am not adding a mapping layer, because every other element is converging on the same names directly. The ordering stays as it is: the schema is still rebuilt before the mode check, and the callbacks still skip their guarded work outside running mode. The comments still say "interactive mode". They stay accurate in meaning, but I may tidy them later.

Tests should check the following. In `Running` mode, a NumberFormat change sets `needsSeriesRebuilding` and refreshes. In a non-running mode it only stores the value. `GetDashboardParameters` reports both parameters with the String kind under their existing names.